Reading a vessel's vessel-to-world transformation before it has been set should fail clearly with the "Vessel to world transformation has not been set up." error. Today an unset transformation cannot be told apart from a set one, so callers can silently get a default matrix and build wrong geometry on it.

The Vessel backing field _vesselToWorldTransformation is a plain Matrix3D. Because the getter later needs .Value once the field is nullable, Matrix3D must be a value type, so the plain field always holds some matrix. The getter's guard, which throws InvalidDataException, therefore has no reliable "not set" state to test against, and it probably never fires. Making the field Matrix3D? gives it a real empty state, so the existing guard can check it, and the getter returns _vesselToWorldTransformation.Value. I prefer this to checking for a sentinel such as identity or all zeros, because identity is a legitimate transformation. The setter stores the value and then computes WorldToVesselTransformation from value.Inverse() instead of the field, so it never touches a nullable.

While I'm in the file, I'll drop the Converters, DataMining and IO usings. They look unused, but I still need to confirm the build stays clean. A test should show three things: the getter throws InvalidDataException before any assignment, it returns the assigned matrix afterwards, and WorldToVesselTransformation equals that matrix's inverse.